When cashiers record a receivables payment or a customer prestore, they cannot choose how the money was received (cash, bank card and so on). The payment and the prestore are saved without a settlement type, so the statement cannot place these amounts under a settlement-type column or include them in the settlement total. The cashier should be able to pick a valid settlement type on both screens. The statement should then show each amount under the chosen type, both in its own row and in the summary row, so daily takings reconcile by payment method.

The existing statement test creates one customer and opens the add-receivables-pay form. It selects the first outstanding line and pays 500 against it. It then opens the prestore form and stores 200 for the same customer. On the statement it checks only two things. The non-summary rows, found by filtering on TempID below int.MaxValue - 1, must be "存预存" and "应收还款". The last row's AccountReceivableAmount must be -500. Nothing in the test touches settlement types, which matches the forms: neither lets the user choose one, so the statement has nothing to spread across its settlement-type columns.

I am adding a settlement-type combo to FrmAddReceivablesPay and FrmSetPrestore. Each combo loads the types whose ValueFlag is 1 and passes the selected value into the saved entity. The test has to prove that the saved value is the one the user picked, not just whatever the combo shows first. So I create two types, "现金" first and "银行卡" second, and set cboSettlementType.SelectedValue to the second one's ID in both forms. With only one type, a combo that ignored the selection and saved its default would still pass. The combo's data is filled in the form's Load handler, so I set the selection inside the same callback that fills the rest of the form, which should run with the data source already in place. Whether that ordering holds for both forms still needs a look.

On the statement I assert two things. The summary row reads 700 in both the "银行卡" column and SettlementTypeSum, since 500 plus 200 all went to the card. The two detail rows carry 200 and 500 in "银行卡"; I sort these so the assertion does not depend on row order. This covers the per-row placement and the total at once, and it shows that the prestore and the payment each carry their own settlement type.